In the screen capture properties panel, the discovery status message can show up empty. This happens when monitor or window discovery reports a status before the panel is attached to a window. The message should show the correct localized text once the panel is loaded, so users see what discovery is doing.

Today SetDiscoveryStatus makes DiscoveryStatus visible whenever a key is given and fills its Text by calling TryFindResource. If the panel is not yet in a window, that lookup probably cannot reach the application or window resources. The status then stays visible with empty text, and nothing sets it again, because the key is not kept. OnLoaded only sets _isLoaded, reattaches the properties and rebinds them.

I will store the last key in a new field, _discoveryStatusKey, inside SetDiscoveryStatus. OnLoaded will call SetDiscoveryStatus again with that stored key before it reattaches and rebinds. I prefer this to holding back the status until _isLoaded is true, because visibility still tracks the real state right away and only the text is filled in late. A null key stays null, so the status remains hidden. A test should set a status while the panel is detached, then load it and check that the text is now the resolved resource.